The panel that adds a 3D model from a file on disk, with its file browser, only runs in a standalone scene built for testing. In the viewer itself nothing in the menus leads to it, so a user cannot bring in their own model. I want an "Add Data" entry in the viewer's main menu that opens the add-model panel, with a way back to the main menu. A model added there should then appear under Select Data with the other models of its cell type and be drawn when chosen. It should still be removable from the model database.

Today the host registers a separate "FileBrowser" scene. It builds its own camera, a DatabaseManager, a "ModelData" GB_ManageModelData switched into add mode, and a Canvas holding the AddModel panel. The viewer's own manager, "FileSystemData", does not set enableAddMode, and its enableAddOnObj is empty, so nothing turns add mode on in the viewer. The existing test, AModelChosenInTheFileBrowserIsAddedToTheDatabaseAndCanBeRemoved, only shows that the panel writes a ModelItem into an isolated database. It says nothing about whether the viewer lists that model or draws it.

I could keep the standalone scene and bolt a second panel onto the viewer, but then the test would go on covering a setup no user sees. Instead I'll turn the scene builder into a helper, AddModelPanel(data, section), that builds the panel under a given section for a given manager. The viewer gets an "Add Data" section beside Measurements, Search and Settings, plus a main-menu button that switches to it. That button becomes the manager's enableAddOnObj, enableAddMode is set to true, and a Back button in the section returns to the main menu. The "FileBrowser" scene registration goes away, and the header comment should describe the panel rather than a scene.

The test moves into this file and starts the real viewer. It copies the sample MDS/2.csv to Imports/chr7.csv. The browser opens on "Genome Database", so the test has to go Up one folder before picking the file. The browser must close once the file is chosen. The Content path constant leaves the other test class, so I declare it locally. Each field is typed as "Species Human" and so on under MainMenu/Add Data/AddModel.

The test should pin down the whole route. It clicks Add, then Back, then walks Select Data through Species, Genome Set and Cell Type using the existing Panels prefix. It then picks the "Imported" model set and chromosome "7", and waits until RenderSystem/ModelVisuals holds a child named after the model path plus "-Spline". No menu removes a model, so the test calls RemoveModel on the FileSystemData manager directly. It then asserts that GetModel returns null and that ModelsDatabase.json no longer mentions chr7.